There is no way to update a single SharePoint list item by its ID through the list item plans. A caller needs to give an ID plus the field values and have just those values written to that item. This has to work for the generic methods, which use the plan's own list, and for list-specific methods, which name their list and have it looked up by title when no list id is known. A missing or non-numeric ID should fail early with a clear "invalid required input" error, not partway through SharePoint calls.

This plans class builds execution plans from commands that run in the order they are added and share state through ClientExecutionPlanContext.PlanData. The existing methods here handle things like copying to a destination list looked up by title. None of them reads an item by ID and writes the inputs back to it. CreatePlanIndex is gaining a CreateListItemPlan with the shape I want: read the list, then act on it. The update should follow the same conventions. It sets IgnoreMissingList to false and uses PropertyRetrievals.GetMinimalListRetrievals(). It uses GetListByTitleCommand when a listName is given and PlanData has no "ListId", and GetListByIdCommand otherwise.

I'll put the read of the list and the item into a private helper, PrepareGetListAndItemByIdOperationExecutionPlan, and keep it apart from the update. Other operations that act on one item by ID will probably need the same two reads, and a shared helper keeps the ID parsing and list choice the same for all of them. The helper parses the ID input with int.TryParse. On failure it throws an ArgumentException built from error_InvalidRequiredInputProperty with "ID". It then adds the list command, and after it ReadCommands.GetListItemByIdCommand with the Folder input. The public UpdateListItemByIdPlan takes only the populated inputs as runtime fields, through GetPopulatedInputPropertiesAsRumtimeFields, so empty inputs don't overwrite existing values. It then appends UpdateCommands.UpdateListItem as the terminal command.

One edge case needs a look. If no listName is given and PlanData has no ListId, the cast of ListId to Guid will throw, so callers of the generic form have to set ListId first. Also, a list-specific method that already has a ListId uses the id read and ignores the name. Separately, `Service` now needs an alias to the ServiceSDK type, because it is ambiguous in this namespace. The same alias goes into the sibling plan files.

Tests should pin down several things. An empty or non-integer ID throws the ArgumentException before any command is queued. With a listName and no ListId, the first command is the read by title, and with a ListId it is the read by id. The commands run in the order list, item, update. Only the populated inputs reach the update.